Several test classes each carry their own copy of the same HTTP call helper: GET without a body, POST with one, read the text, log it. Several also repeat a once-a-second wait loop. These copies drift apart. One shared way to make these calls and to wait in the tests is wanted, so every class behaves and logs alike.

In this test class, CallAsync builds the request itself. It sends a GET when body is null. Otherwise it sends a POST, using the body as given if it is already HttpContent or wrapping it in JsonContent.Create. It logs the path, status and full text to _output, then parses the text as an object only when it starts with '{'. The other test classes hold near copies of this, and they differ. Two turn JToken bodies into their JSON text. One cuts the logged text at 600 characters. Another does not log at all. That difference is the cause of the drift.

I am moving the send into one static SendAsync on ApiFactory. It returns the status and the text and takes an optional ITestOutputHelper. CallAsync then keeps only its brace check. Behaviour shifts slightly here. The logged text now shows the full URL, not the path. Long text is cut at 600 characters. JToken bodies now go out as plain JSON, not through JsonContent, which would write them as arrays. With that, the System.Net.Http.Json using can go. Tests should check that the same calls still reach the same status and body.